If AS_DataRequest gets a Data value that is neither DBNull nor an object[], it fails with a raw InvalidCastException. Its own comment says the method's final catch clause reports that cast failure. COM clients should get the same reported error as other failures, not an unhandled cast exception.

Right now AS_DataRequest casts Data to object[] (or builds { "" } for DBNull) before the try block starts. A bad input therefore throws InvalidCastException outside the try, and none of the catch clauses sees it, the FaultException one or the final one. The comment claims the final clause reports this case, but with the current layout that is not true. The fix is to move the DBNull check and the cast inside the try, so the existing handlers cover them. I declare dataInc before the try and initialise it to null, probably so it stays definitely assigned if a catch clause reads it. That still needs a look.

I won't add a separate type check with its own error path. The comment already says the final clause is where this gets reported, so sending it there keeps one error style. The DBNull → { "" } behaviour does not change.

A test should pass a non-array value such as a string and expect the same reported error that the final clause produces. It should also confirm that DBNull and object[] still reach the server.